The desktop streaming code carries clutter: test-only constructor hooks, duplicated helpers, unused imports, and comments that describe other classes' internals. I want it trimmed so each file documents only its own contract and readers aren't misled when the code elsewhere drifts.

The header comment of MjpegStreamClient currently spells out how MainForm.ConnectAsync wires one connection. It lists the event subscriptions, the SafeUi wrappers, the HandleConnectionFailureAsync call and DisconnectCoreAsync disposal. That is MainForm's code copied into prose. Nothing keeps it in step, and MainForm is being simplified now: its constructor loses the injectable factories and always builds a fresh MjpegStreamClient. I keep the part that is this class's own contract: events arrive on worker threads, and Failed is raised at most once. Callers need exactly that. Everything else they can read at the call site.

The System.Drawing.Imaging import looks unused here. In this cleanup the JPEG encoding lives in the tests, and the bitmap conversion in SharedFrameBuffer now goes through BackgroundCompositor.FromBitmap. I still need to confirm nothing in this file names an Imaging type before dropping it. No behaviour changes, so there is no new test to write. The build must succeed, and the existing client tests, including the phone-background JPEG hash check, should pass.